When the vault folder is configured with a trailing directory separator, the agent cannot open secrets that it stored under the same folder written without one. A trailing slash should not matter: the same folder should resolve the same secrets.

Each store's SafePath builds the root with Path.GetFullPath on the configured directory, then requires every resolved path to equal that root or to start with root plus Path.DirectorySeparatorChar. If the configured directory already ends in a separator, the prefix becomes a doubled separator, which no combined path starts with. So every lookup fails the check and is refused as escaping the vault. The fix is to normalise the root with Path.TrimEndingDirectorySeparator before comparing. The sibling check ("vault2" versus "vault") stays exactly as it is.

The same SafePath pattern lives in AesGcmFileSecretStore, OrbitVault and DpapiSecretStore, so all three need the trim, and the DPAPI summary comment should say a trailing separator gives the same root. A filesystem root such as "/" probably keeps its separator under the trim, which is worth a look. The test seeds secrets through the normal path, then builds a vault via AgentSecretStoreFactory.Create with VaultDir plus a separator, and checks that both the stored reference and "identity" resolve.